Today the path, wall, floor-slope and panel tests reach into the stair test suite for their host. They use the "Stair host" collection and StairHost.Run from Welrolor.Tests.Stairs. That couples unrelated features to stair test code. It also hides what the tests really share: one running plugin host. These tests should depend on a shared, plugin-wide test host instead, and behave exactly as they do now.

Right now AddWallTests and its sibling test classes in Welrolor.Tests.Paths import Welrolor.Tests.Stairs and sit in the "Stair host" collection. AddWallTests calls StairHost.Run with an import script plus command words, then returns early when the output is null, which probably means the host is unavailable. PanelTests also calls StairHost.Run(null, ...) to keep driving the same session without a fresh import. None of this has anything to do with stairs. It only works because the stair suite happened to own the host, so a change to the stair tests could break path tests.

I'm moving the host to Welrolor.Tests.Plugin as PluginHost. Its collection name comes from a PluginHost.Collection constant rather than a repeated string literal, so every class joins the same serialized collection and can't drift. Run and Continue are presumably exposed through the existing static import of PathsData, which is why AddWallTests can call a bare Run. In PanelTests, Continue replaces the Run(null, ...) idiom. The null-output early return has to stay, so tests still skip quietly when no host is present. The stair tests themselves, PathsData and the new host class change alongside this and still need checking. The existing assertions, such as the "closed curve was skipped" message and the single wall from sketched points, should pass unchanged.